Some local variables in the domain-join utility code have names that make the logic hard to follow. One holds the WMI method parameters for setting an adapter's DNS search order but has a cryptic name. One holds the machine name actually used for the join call but has a vague run-together name. One loop variable over DNS server addresses is misspelled. Related code elsewhere in the plugin has similar placeholder names. I want these renamed to say what they hold, with no change in behaviour, so that the DNS-setting, join and resolution paths are easier to review and maintain.

The DNS-setting routine walks the network adapter configurations. For the one whose SettingID matches the requested adapter GUID, it fetches the parameters for SetDNSServerSearchOrder into a local called newDnS. It fills DNSServerSearchOrder with the supplied servers, with null when the adapter obtains DNS automatically, or with the captured static list. Then it invokes the method and treats a return value of 1 or less as success. The name newDnS suggests a new DNS server or address, but it actually holds a WMI method-parameters object. I'm renaming it searchOrderParameters so that the indexer writes and the InvokeMethod call read as filling and passing a parameter set.

The join routine starts with computerthistime set to desiredComputerName. When the current machine name differs from the desired name, it overrides that with Environment.MachineName, because the rename waits for a reboot. The value goes to DomainJoinWithMachineAccount both on the first attempt and on the retry after "Performing domain join". The name says nothing about why the value might differ from the desired name, so I'm calling it computerNameDuringJoin. That makes the split between the name used for the join and the name that is eventually applied visible at both call sites. Both calls have to change together, or the code won't compile.

In the resolution loop, the iteration variable dnsIpAddresse is a misspelling of the singular form of the collection dnsIpAddresses. I'm correcting it to dnsIpAddress. It is used in the UDP call to ResolveHostEntry, the TCP call, and the debug message. The singular and plural now differ by one letter. That is the usual C# pattern, and since the collection is only enumerated in the foreach header and the debug message before the loop, I don't expect confusion. The debug message text itself stays the same; only the argument name changes.

I considered going further, for example pulling the per-adapter WMI block into its own method, or merging the two DomainJoinWithMachineAccount calls. I'm keeping this rename-only on purpose. The DNS and join paths touch live machine state and are awkward to exercise, and a pure rename can be checked by reading it. Structural changes would hide any behavioural difference inside what looks like cleanup. The comments already explain the null-parameters case, the DHCP fallback and the return-value rule, so they stay as they are.

The same clean-up is going on in sibling code. In the plugin's implementation code, the DriveMappings constructor parameters v1 to v4, a searcher misnamed managementClass, and a registry key called foo each get names that match what they hold. The Costura assembly-resolve handler field ae is renamed as well. These are all locals, parameters or private statics. The one to watch is the DriveMappings constructor: if any caller passes named arguments, renaming the parameters would break that call. That still needs a search before I'm confident. The edited blocks also mix tabs and spaces, and I'm leaving that alone.

No behaviour should change. Existing tests for the DNS update, the join retry and host resolution should pass untouched, and a clean build is the main proof that every use was renamed. If anything needs pinning down, it is that the join call receives the current machine name when it differs from the desired name, and the desired name otherwise, on both the first attempt and the retry. It should also pin down that resolution tries each server over UDP and then TCP before moving on.